The gameplay tests reach past the game to drive it. The pause-time countdown test calls the player method directly instead of pressing the HUD button. The item spawner test calls the spawn routine itself, so it never checks that items appear once the scene starts. The tests should work the game the way a player does: press the HUD pause-time button, and let the spawner begin on its own. They should also check spawn timing and count, and check that a popup which halts play refuses later pickups while the bomb-boost counter popup does not.

Today `PauseTimeCountdownSlowsTimeForThreeCountedSeconds` calls `Player.StartPauseTimeCountdown()` directly. That proves the countdown works but not that anything in the HUD triggers it. The test scene builder now adds a `PauseTimeButton` under the HUD, wired to `PlayerManager.StartPauseTimeCountdown`. So I'll find `Canvas/HUD/PauseTimeButton` and invoke its `onClick`, and keep the same time-scale assertions. Likewise the checkpoint exp tree test calls `items.Spawn()` itself. Now that `ItemController.Start` calls `Spawn`, an explicit call would probably start a second `InvokeRepeating` and double the spawns, so the test has to stop calling it.

With the spawner starting itself, the test should pin the timing. After 0.95 s there is no `CheckpointExpTree(Clone)`, and 0.1 s later there is one. I believe the spawner's start delay is 1 s and its repeat is 5 s, because the run totals about 11.55 s and I expect spawns at 1, 6 and 11 s. So counting `ItemMovement` objects at the end should give 3. I'll note that in a short comment so the number isn't a mystery. If Start were missing, or if Spawn were called twice, this count would catch it.

For pickups, the existing test ends with the bomb-boost counter popup showing "1". I want to pin two things. First, that counter doesn't block play: a `DoubleItem` placed at the player still sets `isDouble` after the same 3.2 s wait. Second, once `PopupManager.Instance.ActivePopupContinue()` raises a popup that stops play, a `BomBoostItem` at the player survives a step and stays active. Whether the pickup code already honours that popup still needs a check. If it doesn't, this assertion exposes it.